The terminal connection setup in ARMLib still hooks its packet handler through a delegate type from the CZG library's IP layer, while the rest of ARMLib is moving off CZGLib types. This no longer fits the connection's event and keeps an unwanted dependency. Incoming packets should reach the ARM's packet delegate through ARMLib's own event types.

Right now, for each TCP connection in the loop, the code marks the connection local or not, adds it to tcpConnections and attaches OnConnect and connection_DisconnectHandler with fully qualified ARMLib delegate names. It then calls Open() and attaches CoreVariable.PacketDelegate to PacketHandler by wrapping it in Melrevio.CZGLib.CZG.IP.PacketHandlerDelegate. That wrapper is the problem. Other files in this effort swap CZGLib types for ARMLib ones, such as comparing CzgVersion to a version string and adding local memory-map enums, so the connection's PacketHandler event is probably declared with ARMLib's PacketEventHandler now. The CZGLib delegate would then not match, or would tie this file to a library we want to drop.

I'll wrap the handler in PacketEventHandler. Since we're already inside Melrevio.ARMLib.Classes, I'll also shorten ConnectEventHandler and DisconnectEventHandler. That second part is cosmetic. The order of the calls and the logging stay as they are. I still need to check that CoreVariable.PacketDelegate's signature matches PacketEventHandler. If it doesn't, its declaration has to change too. A test should connect to a host and confirm that a received packet reaches CoreVariable.PacketDelegate.